The parameter names in this plugin model and its related interfaces break the camelCase convention. SetSelectedDrive's argument is PascalCase, so it looks like a type or property, and other constructor and interface parameters are similarly miscased or misspelled. Rename them for consistency and readability without changing behaviour.

SetSelectedDrive takes a parameter named SelectedDrive. That name reads like a property or type, which is confusing. The method checks that the drive is non-null. It then walks Defaults, looks up each Default.ParentTag through GetBasicParameterInfo, and copies the value into Default.ParentParameter when the info is non-null. I am renaming the argument to selectedDrive and updating its two uses. The null check, the loop and the try block stay exactly as they are. The existing comment notes that an unresolved ParentParameter throws and the catch abandons the remaining parents. That is behaviour, so I leave it alone in this naming-only pass. I also leave the PascalCase loop variable Default alone for now.

The same cleanup covers ParameterChangeManager's DelayInitialisation constructor argument and the misspelled parameterSetProivder in CreateValidityRuleManager. In C#, parameter names matter to callers that use named arguments. Any caller passing DelayInitialisation: or parameterSetProivder: by name will stop compiling, so I'll search for those. Existing tests should pass unchanged. Nothing new needs to be pinned down beyond a clean build.